In the city, state and country catalog lists, Insert with insertBefore set and a code that matches no entry still appends the new item at the end. It should become the first item, so callers can prepend by passing an unknown code.

In each Insert, when no entry matches the code, the branch under the "New element, add to the end" comment tests insertBefore && GetFirstChild(cur). Here cur is whatever the failed lookup left behind, probably not a usable node. So the check likely fails and falls through to the append, or it would hand AddChildBefore a node that is not the list's head. Either way, the item never lands first. I'll switch to GetFirst(out cur) so cur is set to the real first element and the item is placed before it. That keeps the existing AddChildBefore path, so I don't need a separate prepend routine. The same bug appears in the city, state and country versions, so all three need the identical fix. I'll also update the summary comment to describe the no-match behaviour.

If the list is empty, GetFirst presumably returns false and the code still appends, which is correct. Tests should cover three cases: an unknown code with insertBefore true puts the item at index zero, the same call on an empty list appends, and an unknown code with insertBefore false still appends.